The AUCTIONSTUDIO database now has three new tables: ConfigParts, TimeSlot and DeliveryTermin. A delivery appointment belongs to a pick-list workflow and may have a time slot. The data-access layer cannot read or write any of them yet, so delivery scheduling and per-order configuration parts cannot be built on top of it. Each table should work as a normal entity in the data layer. Saving a new row should take its key from the table's database generator, and reads should return the same column types and nullability as the schema.

Right now the database-specific persistence info provider has element and field mappings for entities up to EbaystorecategoryEntity, which maps Name as a nullable VarChar of 255. Nothing tells the provider how ConfigParts, TimeSlot or DeliveryTermin map to tables, columns or generators. So any fetch or save of those entities fails, even once the entity classes, factories and EntityType values 91 to 93 exist.

I'll add one init method per entity, in the same style as the existing ones. Each calls AddElementMapping with the catalog AUCTIONSTUDIO, the schema Default, the table name and the field count, then calls AddElementFieldMapping once per column. The field count has to match the number of field mappings exactly: 1 for ConfigParts, 2 for TimeSlot and 3 for DeliveryTermin. The field indexes also have to line up with each entity's field-index enum, with DBID at 0. Each DBID is a non-nullable Integer backed by its own generator: G_CONFIGPARTSIDGEN, G_TIMESLOTIDGEN and G_DELIVERYTERMINIDGEN. TimeSlot.Caption is a nullable VarChar of 100. On DeliveryTermin, PickListWorkflowDBID is non-nullable because every appointment needs a workflow, while TimeSlotDBID is nullable.

The new init methods also have to be called from the provider's initialization sequence. ApOrders is changing as well: it gains OrdersConfigParts and IncludeParcelBuilder, so its count goes from 14 to 16, and it gets a ConfigParts navigator. The field-index enums, factories and relation classes for the new entities need to agree with all of this, and I still need to check them. A test should fetch and insert each new entity and confirm that DBID comes from the generator. It should also check that an ApOrders round trip keeps the two new fields, and that a DeliveryTermin with no time slot saves correctly.